The invoice sent-state values are being renamed across the project so that the successful and unsuccessful outcomes follow a consistent ok / not-ok naming. This tax-collection screen still refers to the old success and failed names, so it will not build. It needs to use the renamed states. Its context-menu behavior and guard rules must stay exactly as they are today.

In this screen, a context menu offers two items: one labelled as sent, and one labelled `ErsalNashode`. Both call `ChangeInvoicesState` with a target `InvoiceSentState`. Inside that handler, the selection is first checked for emptiness. Moving to the success state is then refused if any selected row is not currently in the failed state, and moving to the failed state is refused if any row is not currently in the success state. Because the enum members are being renamed elsewhere, every reference here has to follow: the old success state maps to `Ok` and the old failed state maps to `Nok`. This is a pure rename, so I keep each comparison's direction and each `Show.Error` message exactly as it is.

I could leave obsolete aliases on the enum so this file keeps compiling, but that leaves two names for one value and invites drift. Updating the call sites directly is cleaner. Other users of `InvoiceSentState` probably need the same treatment, and anything that persists or serializes the state by name still needs a look, since a rename could break stored values. A test should confirm that each menu item still passes the intended target state and that both guards reject and accept the same selections as before.